One workflow test in WorkflowBF.Tests switches the thread's culture to zh-CN around its confirm-vacation handler call, saying dates go into the SQL text. That workaround should go. The test should pass under whatever culture the runner uses, so it checks the handler's real behaviour instead of hiding culture-dependent date handling.

Right now the test stores the current culture and sets Thread.CurrentThread.CurrentCulture to zh-CN. It then runs Check and Handle on Handler(7) inside a try/finally and restores the old culture afterwards. The comment says why: dates are formatted into the SQL text, so the handler only works when the thread uses the site's culture. That makes the test pass only because it mimics the production setting. On a machine with another culture the handler would probably write dates the database cannot read.

I plan to have the handler's date handling not depend on the thread culture, probably by using parameters or an invariant format. That part needs a look in the handler code. Then the test can call Check and Handle directly with no culture setup, and the CultureInfo and Thread usings go away. The test should still pin down the outcomes: the remaining quota of 2 and the ConfirmVacationID equal to pi.Id. It should pass no matter what culture the runner has, which is the point.